Saving and loading data can leave file handles open. If serialization or deserialization throws, the stream is never closed, so the file stays locked until the garbage collector gets to it. Loading values from XML also parses numbers using the device's current culture. A decimal like "1.5" can then read differently or fail on some locales. I want reliable file cleanup and the same parse results on every device.

In SaveData and ReadData the FileStream is opened and then closed explicitly with stream.Close() after BinaryFormatter runs. If Serialize or Deserialize throws, for example on a non-serializable type or a corrupt file, Close is never reached and the handle leaks. ReadData still throws when the file is missing, and callers have to handle that, but the handle problem is separate. I'll declare the streams with a using declaration so they are disposed on every exit path. A try/finally would also work, but this is shorter. The existing Close call can stay; closing an already-closed stream is harmless, and disposal then covers the exception path.

In the XML loading branch, Convert.ChangeType turns attribute text into the field's type using the current culture. On locales that use a comma as the decimal separator, "1.5" can be misread or throw. Passing CultureInfo.InvariantCulture fixes the parsing. The writing side probably needs a look too, so values are written with the invariant culture and round-trip. A test should load a float attribute like "1.5" while the thread culture is set to a comma-decimal locale and get 1.5. Another should make Serialize throw and then confirm the file can be reopened.